Some data-access and entity code carries explicit casts that do nothing, which makes it noisier and harder to read. One example is the permission level given to a company-users procedure team member. These casts should go, while every stored value and query parameter stays exactly the same.

When a company-users member is added to a procedure team document, its PermissionLevel is set by OR-ing together 1 shifted by the Read, Write and Create positions of PermissionLevelsEnum. The result is then cast to short. Every operand is a constant (enum members cast to int, then shifted), so the whole expression is a compile-time constant. A constant int converts implicitly to a narrower type as long as it fits. If PermissionLevel is a short, the explicit cast is therefore redundant; if it is wider, the cast is plainly unnecessary. I drop it instead of rewriting the flags, because the value itself is correct. If the enum positions ever grew past the target range, the compiler would reject the assignment rather than silently truncate it, which is better than a hidden cast.

The same cleanup applies to string.Join calls that cast their argument to IEnumerable<string>. For those I still need to confirm that each argument type (StringListDataRecord, Identifiers, companyCodes) resolves to the IEnumerable<string> overload and not to params object[], or the joined output would change. A test should pin the member's PermissionLevel to exactly the Read, Write and Create bits and check that the joined parameter strings are unchanged.